MapStateModel reads and writes MapState.json in the data folder with its own file and JSON handling, the same work other saved-state models probably need as well. The model should keep the same behaviour — load the saved state on first access, or start from a fresh default state if none is saved, and save when asked — but rely on the project's common way of persisting state files.

Right now the Current getter lazily checks whether Path.Combine(Application.persistentDataPath, "MapState.json") exists. If it does, it deserializes State with System.Text.Json using options that include fields, since State keeps public fields. If not, it creates a new State. Save creates the directory and writes the serialized Current. All the path building, options and I/O live in this model, which is why System.IO and System.Text.Json are imported here.

I plan to hand this to the shared StateFile helper. Current keeps its lazy caching and calls StateFile.Load<State> with the file name. Save calls StateFile.Save. The file name becomes a const. I still need to confirm that the helper includes fields when serializing, returns a new State when the file is missing, creates the directory before writing, and resolves the same persistent data path. If any of that differs, existing saves could come back empty or the write could fail. A test should save a populated state, reload it in a fresh model, and check that fields such as tutorialLivesInGameShown round-trip. It should also check that a missing file gives default values.